Fetching a trace record with Trace.GetRec sends the time, name and both parameters to the controller as inputs. Nothing comes back into the caller's ref arguments. Only the record index should go out, and the record's fields should be read back into the caller's variables.

The GetRec method setup declares six parameters. The record index i_Head is an input with length 4, and the return value is marked d_ret with length 1. The other four fields are the problem. Time_Head, Name_Head, P1_Head and P2_Head are all marked d_in. So the request carries the caller's placeholder time, name and two doubles along with the index, and the interface probably never copies the reply into them. These are values the caller wants to receive. That is why the wrapper takes them by ref.

The fix is to mark those four heads d_out and leave their lengths as they are: 4, 1024, 8 and 8. A d_in_out direction would still send the junk values, so it is not what I want. I also don't need to change the wrapper's signature. The test should call GetRec with index 3 and check that the only request logged for 100206 is "100206 3". If any field still goes out, that test catches it. Other method setups in this file that take ref outputs probably deserve the same check.